The sign-up page no longer builds because the view contracts it implements now require several more members: web-view, border, tab-bar and unread-count hooks, plus a confirmation-popup choice for sign-up. This page needs them filled in. Sign-up here should still submit straight away, with no confirmation popup.

Today the page builds its UI with BuildUI_WithNoHeaderLayout and then the existing-account login UI. It has no ShowWebView, SetBorder, UpdateTabBarLayout or UpdateUI_NumberUnreadMsg, and no confirm-popup members from INewSignUpView, so the class no longer satisfies its interfaces. This page has no header or tab bar, so empty bodies are the honest implementation, not wiring up real behaviour. For the popup pair I implement INewSignUpView.EnableConfirmPopup and ShowConfirmPopup explicitly. That keeps them off the page's public surface and ties them clearly to that contract. EnableConfirmPopup returns false so SignupAsync submits directly. ShowConfirmPopup stays empty because it should then never be reached. I considered building a real popup, but it is not wanted for this flow.

The forgot-password page needs the same four empty hooks to compile. Other pages that implement the shared view contract probably need a look too. A test should show that sign-up submits without calling ShowConfirmPopup.